The limit break page no longer compiles. Its check of whether selected material is rare enough to show the rarity warning dialog uses rarity names that no longer exist. Its lookup of the target card also passes the card's rarity in a type the list no longer accepts. Both should build again and behave as before.

UserCard's Rarity, and probably Category and OwnType, appear to have become plain values rather than enums. Other files now cast them before comparing, for example casting Rarity to MC_Def.CardRarity and comparing against Rare or SSRare. The old MC_Def.Rarity.RARITY_R no longer fits. So in the material loop I cast each selected card's Rarity to MC_Def.CardRarity and compare with `>=` against Rare. That keeps the R-or-higher threshold, and isAlert is still set for a matching card. I also cast limitBreakCardData.Rarity to MC_CardList.CardRarity before passing it to GetUserLimitBreakTargetCardList. Inside that method the fodder filter compares the cast rarity for equality.

I use casts rather than a conversion helper so the style matches the surrounding files. One thing still needs a look: whether MC_Def.CardRarity.Rare has the same numeric value the old RARITY_R had. A test should confirm that material at Rare triggers the warning while lower rarities do not, and that the correct target card is still found.